The dynamic list code under ui.buddyinfo is hard to follow because its local variables have meaningless names such as num and num2. These locals hold very different things: a summed height, a count of items still to be created, a count of items to restack, a running vertical position, and the shown column and row counts. Anyone reading getTotalHeight, UpdateList, the scroll override or calcLength has to work out each meaning from context. I want these locals to have descriptive names so the layout logic reads clearly, with behaviour exactly as it is today.

Every method in this list class reuses the name num, each time for something unrelated. In getTotalHeight, num accumulates current.size.y over every entry of m_items. In UpdateList, num is the gap between m_item_show_count and the current length of m_items, and it bounds the loop that instantiates copies of m_org_item. In the scroll method that follows base.applyScroll(), num is the smaller of item_count_y and m_item_count, and num2 is a float cursor that starts at the first item's localPosition.y and is decreased by the size.y of each item it restacks. In calcLength, num is the smaller of m_item_count_x and m_item_count, and num2 is the smaller of item_count_y and m_item_count. The same name meaning a float sum in one place and a loop bound in another is what makes the code costly to read.

The cause is naming only, so the fix is a rename: totalHeight for the accumulated height, missingCount for the number of items still to create, stackCount and ypos in the scroll method, and shownColumns and shownRows in calcLength. I match each name to what the variable holds. In calcLength the row count feeds both the per-item height loop and the fixed-height formula using m_im_h, and the column count feeds m_item_range.x, so column and row fit what they measure.

I consider extracting the repeated "smaller of a count and m_item_count" expression into a helper or using Math.Min, since it appears three times. That would touch expressions, not just names, and would make it harder to confirm that nothing changed. I keep every expression, ternary and loop as it stands and change only the identifiers, so the edit is easy to review as a rename.

Edge cases come down to scope and shadowing. Each local lives inside its own method, and num is declared separately in each, so renaming one does not affect another. I check that none of the new names collides with a field or inherited member such as m_items, m_item_count or m_size; they all carry the m_ prefix and the new names do not, though it is probably worth a quick search of the base class for a member called totalHeight or ypos. The loop variable i and the list variable in UpdateList keep their names.

Nothing outside this file should need to change, because these are method locals and none is part of a signature. The existing comments describe what the code does: that getTotalHeight sums every created item including any beyond the real data count, that UpdateList only adds items and never removes them, and that the scroll method restacks only the first items. Those comments stay accurate after the rename, and whether those behaviours are correct is a separate question I do not take up here.

Since behaviour must not change, a test should pin down current outputs, not new ones. For a few item counts with non-uniform sizes, the result of getTotalHeight, the number of items after UpdateList, the y positions after a scroll, and m_range and m_item_range after calcLength should match what the current code produces. Compilation plus that comparison is enough to confirm the rename is clean.